When a popup opens again, it can still carry the layout, button labels and accepted or fade state from the popup before it. Every new popup should start clean: a fresh layout centred across the GUI width, its own button texts, no acceptance, and a slide in from above the screen.

The popup keeps many layout rects. These are the group, character, back, header, text, item and button rects. It also keeps the button strings ok, notOk and centerText, plus the accepted and fading state. Nothing puts all of these back together before a new popup is shown, so leftover values from an earlier popup can leak into the next one. I want one private reset method that rebuilds everything at once. The group is 760 wide and centred on the GUI width, which is Screen.width divided by the aspectRatioStretchFactor from WbGuiManager. This matches how the ring menu works out its centre. The group's y is -460, its own height, so it starts just off screen and slides in. ok and notOk come from leftButtonText and rightButtonText, and centerText is set to "OK". accepted goes back to false and fading to 0.

The open or show path probably needs to call this before drawing, and I still need to check that the fade-in logic moves groupRect down from -460. A test should show a popup, accept it, then open a second one. The second should start unaccepted, with fading at 0, the group above the screen, and the button texts of the second popup. The centring should also be checked with a stretch factor other than 1.